Throughout the data-access code for licencias, tax brackets (impuesto) and the activity log (registro), every SqlCommand is held in a variable called `da`. That name reads like a SqlDataAdapter. The confusion is real in the licencia deletion routine, where a command called `da` is handed to an actual SqlDataAdapter. Anyone reading or changing these methods has to stop and work out what the object is. Command variables should have a name that says they are commands, and it should be the same name in every file. Nothing the program does should change.

Right now every database routine in the licencia code builds a SqlCommand, stores it in a local named `da`, adds parameters or builds the text, and calls ExecuteNonQuery. The insert and delete of a licencia do this. So do InsertaLicenciaAusencia, with its many branches writing ausencia and movimiento rows, and EliminaLicenciaAusencia. After deleting, the routine reloads the remaining licencias for the same fecha_ingreso. There it reuses `da` for a select and wraps it in `new SqlDataAdapter(da)` to fill a DataTable. So in one line the "da" is the argument to a data adapter, not the adapter. That is the clearest sign the name misleads. The impuesto insert/update and the registro cleanup methods use the same pattern.

The cause is only naming, most likely copied from method to method. I am choosing `comando` because the rest of the code is written in Spanish (conexion, otras, fecha_diferencia). It states the type's role without a Hungarian-style prefix. I considered renaming only the spot that uses the adapter. That would leave the project with two conventions, and the next copy-paste would bring `da` back. So I am renaming it everywhere the pattern appears in these files.

Scope matters in InsertaLicenciaAusencia. Most branches declare their own `SqlCommand da` inside a block and then reassign it for the movimiento insert. Several later branches only reassign `da = new SqlCommand(...)` with no declaration. They rely on a variable declared in an enclosing scope of the same method. If I rename the declarations but miss one of those bare reassignments, or the other way round, the method stops compiling or binds to the wrong variable. I need to rename each declaration and every use of it together. Then I need to confirm that the bare assignments still resolve to a `comando` declared further up. The deletion routine is similar: the select reuses the variable from the delete, so both uses must change along with the SqlDataAdapter argument.

I am not changing any SQL text, parameter names, open/close order or control flow. The rename should be purely mechanical, and any difference in behavior would be a mistake. While I am in this code I will also tidy one `finally` block elsewhere. It checks `conexion != null` twice in a row, once in the `if` and again on the same line before Close. The outer check is enough, so the inner one can go without changing what happens.

Other files probably use `da` for commands too, so I should search the project for `SqlCommand da` and `da.` to catch any stragglers. I also need to check that no method declares a real SqlDataAdapter called `da` that could collide with the new name in an overlapping scope. A `comando` already declared in the same method would also collide; the compiler will catch that, but I'd rather know first.

For verification, the build must succeed, since that alone catches a missed declaration or reference. Beyond that, I want to check behavior stays the same. Inserting a licencia whose dates cross months should still produce the same ausencia and movimiento rows per month. Deleting one of two licencias with the same fecha_ingreso should leave the other's ausencia and movimiento rows in place. Inserting and updating an impuesto bracket and clearing the registro should still leave the tables in the same state as before.